Several test classes each carry their own copies of the same helpers. There is a tap on the element after a labelled one, a cleanup of the screen dump, and a login of a separate HTTP session as some account. The copies drift and clutter each class. Upcoming tests also need to count list rows and tap further along than the next element. These helpers should live once in the shared test base and be usable by every test class.

Right now ExamTests and ResultTests each define a private TapAfter(text) that taps the element at Phone.Find(text) + 1. They also each define a private Screen() that strips the "[n] " numbering and carriage returns from Phone.Show(). Three places build an HttpClient with its own CookieContainer against ServerUrl and post to /ApiAccount/Login. These are ExamTests.Http, ResultTests.Submit and ProfileTests.ServerProfile. ExamTests and ResultTests hardcode the password "123456", while ProfileTests passes one in. I'll move all of these into AppTest as protected members. TapAfter gets an offset that defaults to 1, so existing calls behave the same and callers can reach a later frame. Screen moves unchanged. I'll add a static Rows that counts "row N:" matches. Session takes an account and password, both defaulting to student1/123456, logs in, checks success and returns the client.

Session does not cache anything. Callers own the client's lifetime: Submit and ServerProfile dispose theirs with using, and ExamTests keeps caching through _http ??= Session(). That means the student2 test, which relied on the old account parameter, goes away or moves. Since AppTest will use Regex freely, I'll import System.Text.RegularExpressions and shorten LastCode. I'll also add System.Net and System.Net.Http.Json there and drop the now-unused usings in the subclasses. Tests should show the existing exam, result and profile flows still pass through the shared helpers.